The local variables and comments in CameraTransition describe the uScript node parameters by the wrong names. The three flags passed to CompareGameObjects are called ComparisonA/B/C. The flag passed to GetPositionAndRotation is called setPosition. SetGameObjectPosition gets flags named Local and World, and SendSignalBool gets SendIfDestroyed. The comments built on those names say the camera's starting point is captured and restored as a world position. Anyone reading or editing the graph is misled about what each flag controls. The names and comments should match what the nodes actually take, without changing runtime behaviour.

In this class each uScript node call is fed from locals declared just above it. The names of those locals are the only hint a reader gets about what each positional argument means. Several of them are wrong. The comments built on them are then wrong too. Relay_In_125 and Relay_In_174 pass three false flags named local_ComparisonA_bool, local_ComparisonB_bool and local_ComparisonC_bool to CompareGameObjects.In, which says nothing about them. Relay_In_136 and Relay_In_149 pass a flag called local_setPosition_bool to GetPositionAndRotation, though that node reads a position and sets nothing. Relay_In_152 hands SetGameObjectPosition two flags called Local and World. Relay_In_171 passes SendSignalBool a flag named SendIfDestroyed.

The real problem is the comments. Relay_In_136 says it keeps the camera's world position. Relay_In_152 says Local is false and World is true, so the restore works in world coordinates. If the flags are really GetLocal, AsOffset and LocalSpace, then both readings are wrong. The capture passes true for "get local", and the restore passes false for "as offset" and true for "local space". So the camera's starting point is probably taken and put back as a local position, which makes a consistent round trip. Relay_In_149 passes false for the same flag. The old comment treats storing the world position there as odd ("yet the world position output is still stored"). With the right name it simply follows from GetLocal being false. In Relay_In_171 the third argument is the bool payload of the signal, not a rule about destroyed targets.

I am only renaming and rewording. I am not changing any value or argument order, so behaviour stays exactly as it is. Every flag keeps its literal: false for the three compare flags, true in 136, false in 149, false and true in 152, false in 171. Every call keeps the same positional order. I could add named arguments at the call sites instead, but this code follows a fixed pattern of a declared local fed into .In. Staying with that pattern keeps it in line with the rest of the class. The new names also need to match the other CameraTransition partial files, which are being brought to the same terms. There CompareGameObjects takes CompareByTag, CompareByLayer, CompareByName, and SendSignalBool takes SignalData. The ordering of CompareByTag, CompareByLayer, CompareByName should be the same everywhere.

One point needs care. In Relay_In_136 the value stored into local_CamPosInitial_UnityEngine_Vector3 is still the Position out-parameter, not LocalPosition. My new comment calls it the local position because GetLocal is true. I should check GetPositionAndRotation to confirm that Position really reflects local space when that flag is set. If it does not, the comment needs different wording. The change to Relay_In_152's comment depends on the same check, and on whether LocalSpace true means SetGameObjectPosition writes localPosition.

Nothing else should have to change with this. These are method-local variables, so no field, serialized value or caller depends on their names. Relay_In_174's comment about ObjectB staying null, and Relay_In_125's comment about ScreenBuffer2, stay as they are because they are still accurate. I should also scan the rest of this file for any leftover ComparisonA-style or setPosition names that I might miss.

A test cannot observe local names, so the useful check is behavioural. It should confirm that running the transition still leaves the camera at the same starting position afterwards, including when the camera has a parent with a non-identity transform. That case is where local and world would differ. The test should also confirm that the state-handler signal is still sent with false when a handler is assigned, and skipped when none is.